Some enum member names in the shared models are awkward or misspelled: FileType.Photo, and color-fill values such as Gradians, SingleColor and Lineer. The wanted names are Image, Gradient, Solid and Linear. Every consumer, including the motion-video view model, should use the new names so the code keeps compiling and reads consistently.

This view model refers to image files with FileType.Photo in two places. One builds the preview source for a pending cover image through MediaHelper.GetMediaSrc, using _pendingCoverImage.LocalId. The other stores the default test input image through _accountSettings.SetFileAsync under the key "AiMotionVideoDefaultTestInputImage". The FileType enum is being renamed so that Photo becomes Image. Once that happens these references stop compiling. I could keep Photo as an alias, but that leaves two spellings in the codebase. A straight rename at each call site is cleaner, and the other consumers are being updated the same way, for example the welcome screen settings, EventManagementService and the layer-editor model default.

Nothing about behavior should change. What I still need to check is whether the enum members keep their numeric values. Settings are persisted, such as the stored file setting, and if they are serialized by name rather than by number, existing saved entries that say "Photo" could fail to load. A test should round-trip a stored FileSettingEntry written the old way and confirm it still comes back as an image.